The project's last_update_date timestamps come out in different forms depending on the user's system locale. On some cultures the year or the time separators do not match the intended "2000-01-02T03:04:05.006Z" form. Every publish, unpublish and save should send that same fixed UTC form regardless of regional settings.

In ProjectItemOption, both the publish and unpublish paths set projectData.last_update_date with DateTime.UtcNow.ToString("yyyy-MM-dd'T'HH:mm:ss.fff'Z'") and no format provider. Custom format strings still use the current culture. The ':' specifier becomes the culture's time separator, and "yyyy" is read from the culture's calendar. A Thai Buddhist calendar, for example, gives a year around 2567. The server and the recent-list sorting then get a malformed or shifted date. The same call appears in EditMediator, ProjectSettingView, HomeMediator and FileBrowserViewer, so all of them need the same fix.

I am keeping the exact pattern and passing CultureInfo.InvariantCulture. The "o" round-trip specifier would print seven fractional digits rather than the documented milliseconds. A shared helper would be tidier but touches more code than this fix needs. HomeMediator's comment says sorting reads the value back with Convert.ToDateTime, which is culture-sensitive, so that parse still needs a look. A test should set CurrentCulture to something like th-TH and assert the output matches the four-digit Gregorian year, colon-separated pattern ending in 'Z'.